Two problems with how the program handles the output folder and immediate submits. First, it decides whether a configured target directory or PDF file name is absolute by looking for a drive-letter-and-backslash pattern. A network share path such as \\server\share\pdf is therefore treated as relative and gets glued onto the program folder, producing a broken location. Absolute paths of any valid form should be recognised and used as given. Second, an immediately submitted task picks up the configured retry count but not the configured retry interval, so failed downloads do not retry at the pacing the user set.

In several places the main form works out the executable's folder by taking Assembly.Location and cutting it at the last literal backslash. It does this for request.mdb, the default PDF directory, task.list, and a few other spots. Separately, when it gets a configured target directory or a user-entered file name, it calls IndexOf(@":\") or IndexOf(":\\") and treats anything without that substring as relative, prefixing the executable folder plus a backslash. The task dialog in the other form makes the same check when it fills its directory box.

The relative-path test is the real bug. It only recognises drive-letter paths. A UNC path like \\server\share\out has no ":\" in it, so it gets turned into something like C:\App\\\server\share\out, which does not resolve. Path.IsPathRooted is the framework's own answer to "is this absolute enough not to prefix", and it accepts drive-rooted and UNC forms alike. I want to use it at every place that currently searches for ":\", in both forms, so they all agree. One edge I have to accept: IsPathRooted also returns true for "\foo" (rooted to the current drive) and for "C:foo". Both now count as not relative and are left alone instead of being glued onto the program folder. I think that is the correct reading of what the user typed, but it is a behaviour change for those inputs. The joins themselves still concatenate with "\\". I am leaving that alone here because it only matters for the relative case, which keeps working.

For finding the last separator, I am replacing the literal backslash with Path.DirectorySeparatorChar. On Windows that is the same character, so behaviour does not change there. The point is to stop hard-coding the separator next to the new IsPathRooted calls, so the code reads consistently. The existing position < 0 guards stay as they are. Where Location has no separator at all, the code still falls back to an empty path or shows the same error message as before. I could switch to Path.GetDirectoryName throughout, but that changes the empty and no-separator outcomes, and I would rather keep this change narrow.

The retry interval is a small, separate gap. In the immediate-submit setup, the defaults block copies failRepeateCount and serverAddress from SystemConfigure but never sets RepeateInterval. The task keeps whatever its default is, not the configured value. I will assign failRepeateInterval right next to RepeateCount and update the comment to mention it. The task dialog's save path has the same omission. It sets RepeateCount from its spinner but not the interval, so it also needs to take failRepeateInterval from the main form's configuration. I should check other places that build tasks, such as scheduled creation, to see whether they set the interval. I expect they should.

The comments near these checks talk about ":\" and backslashes. I will reword them to describe rooted paths and directory separators, so they don't contradict the code.

Tests should pin down the following:
- A bare name like "pdf" still resolves under the executable folder.
- "D:\out" is used unchanged.
- "\\server\share\out" is used unchanged rather than being prefixed.
- The same three cases behave identically in the task dialog's directory box and in the save-file-name path.
- A task created through immediate submit carries RepeateInterval equal to SystemConfigure.failRepeateInterval, and so does one saved from the task dialog.
- The executable-folder lookup still yields the same folder on Windows as before.